Attaching a document to an encrypted dictation does not build: the password lookup call uses a parameter name that `GetPasswordForFile` doesn't have. The call should compile, and the password dialog should still show the explanation for attaching a document to an encrypted dictation.

When the user attaches a document to an encrypted dictation, the handler asks `EncryptionHelper.GetPasswordForFile` for the dictation's password. It passes the file, the author and the author-profile choice, then an explanatory text under the name `explanatoryText`. The helper has no parameter by that name; the dialog text parameter is called `additionalTextForPwdDlg`. The helper also requires `useTmpPassword` and `isDPMDownload`, and the call skips both. So the call fails for two reasons. I could pass those two values at this call site, but the obvious values are `enUseTmpPassword.NO` and `false`. Defaulting them in the helper to `NO`, `false` and `null` lets callers that only need a dialog text pass just that, by name.

Existing callers that pass every argument by position are unaffected by adding defaults, but they still need a check. The empty-result check stays: an empty or null password means the prompt was cancelled, and nothing is attached. A test should show that the prompt carries the attach explanation, that a valid password goes on to the attach step, and that cancelling leaves the dictation without an attachment.